Several identifiers in the taskbar application are misspelled. The public method that shows the low-voltage popup has "Dialog" spelled wrong, and a local variable holding the tooltip status word is also misspelled. Related installer and status-reading code has similar typos. These names make the code harder to search and read, and the public name spreads to every caller. I want the identifiers spelled correctly throughout. Behaviour must not change: the popup, the snooze handling and the tooltip text should all work exactly as before.

Three code paths call the popup method, ShowPopDailog. One is the startup path, which shows the alert when the low-voltage flag is already set. Another is m_trNotify_Elapsed, which first clears m_bUserSetDelayNotify. The third is the watcher event handler, which calls it only when bEnableNotifyFlag is set and no snooze is active. The tooltip builder holds "Caution" or "Normal" in statuText. Both names are plain typos. Nothing is broken at runtime. The cost is readability and searchability.

I am renaming ShowPopDailog to ShowPopDialog and statuText to statusText, and leaving the logic alone. I considered keeping the old method name as a forwarding alias so nothing else has to change. I decided against it, because that keeps the typo alive and there are only a few callers. The method is public, so it probably has callers outside this class. I still need to search the solution for every reference, and I need to update the summary comment on m_trNotify_Elapsed, which names it. In the same pass I am fixing ResiterApplicationRun in the installer, along with its call in Commit. I am also fixing the misspelled WMI parameter locals and the DrPowerInfo local, whose name shadows its type, in GetPowerStatus.

No logic changes, so the main check is that the solution builds with no stale references. A quick manual test should still show that the popup appears at startup when the low-voltage flag is already set, and after the snooze reminder fires. The tooltip should read the same as before, showing "Caution" or "Normal".